In the property scale-up dialog I can add a property under its grid, choose to create a new property with a name, tick Calculate and pick an upscaling method. None of it is kept. After OK and reopening, the tree is empty and the method is back at its initial choice. The process should keep the grids and property upscalings in the order shown, with each one's new-or-existing target, new name, Calculate flag and method. Reopening should show exactly that, so a set-up upscaling survives the dialog and can be run or edited later.

Today the execute page only fills property_tree_ when the user picks a property and presses the get button. That inserts a grid item and a PropertyUpscaleItemData child for the property. The page has no reset or apply of its own. Nothing reads the process's stored upscalings into the tree when the dialog opens, and nothing writes the tree back on OK. Everything lives in the CLR item data and is lost when the dialog closes. SupPropertyPart has a similar gap: its method combo is neither loaded from nor written to the upscaling style.

I want the native PropertyUpscalingStyle objects to be the record, not the tree. The process already exposes a grid-upscaling vector through getScaleUpPropStyleEx, and each grid style has a vector of property upscalings. In reset I fetch the style without creating it (the false argument). I guard against a null grid vector so a process that never had upscalings just shows an empty tree. For each grid style I look up its source grid with ftu and name it through fax, passing null when the tag doesn't resolve. Then I insert the grid item and add each property upscaling through addUpscale with CreateNew, NewName and Calculate read from the style. The temporary KidTagVector addUpscale fills must be destroyed each time. All of this runs inside a DisableEventScope, after deleteAllItems, and ends with resetSubTab(null), so rebuilding does not mark the page changed or leave a stale sub-tab.

In apply I keep base.apply first and return false if it refuses. Then I fetch the style with creation allowed (true), clear the grid vector and refill it by walking the tree's siblings. Each grid's property vector is cleared and refilled from its children, and the three flags are written back to each style. Rebuilding the vectors in tree order is simpler and sturdier than diffing against what was stored, and it keeps removed items out of the process. Whether styles dropped from the vectors need releasing still needs a look. Pointers go through int casts because the vectors hold ints.

The method lives on the style as well. SupPropertyPart has to gain its items in onInitialize in the order showMethodPart relies on. It writes the selection to the style in onMethodChanged when it has item data, and selects the stored method in reset. Because the combo writes straight to the style, apply doesn't have to carry the method. The Module1 accessors for the grid and property vectors, CreateNew, NewName, Calculate and method also have to exist.

A round-trip test should pin the whole path. It creates PORO on a fine grid, adds it through the get button, selects the child and chooses create-new. It names it PORO_up, picks method 3 and presses OK. After reopening, the first grid's child must read PORO_up, and selecting it must show method 3 in the combo.